The managed widget wrappers, vtkOrientationMarkerWidget among them, reach the native layer through Module1 entry points with short names like hb, eg, lh and dq. A reader cannot tell which native class or method a wrapper call reaches. That makes the wrappers hard to review and debug, and a call wired to the wrong entry point is easy to miss. Every wrapper call should name the native class and operation it invokes, including casts and construction. The public C# API must stay exactly the same, so existing callers keep working unchanged.

Today every instance method in vtkOrientationMarkerWidget follows the same pattern. It passes this.m_instance through Module1.eg, then hands the result to a second opaque Module1 function. NewInstance uses lh, ExecuteCameraUpdateEvent lj, SetInteractive lk, SetOutlineColor ll and SetViewport lm. SafeDownCast passes its argument through dq and then calls lg. GetClassName goes through hb, and the default constructor gets its native pointer from li. The other widget wrappers are built the same way. vtkBoxWidget uses dp as its cast and hb for GetClassName, and vtkLineWidget uses ef and hb. So hb is shared, and dq shows up as the vtkObject cast in every SafeDownCast. None of this can be read off the names. Checking that SetViewport really reaches the viewport setter means cross-referencing Module1 by hand.

My fix is to give every entry point a name that says what it is. Method calls become ClassName_Method, for example vtkOrientationMarkerWidget_SetViewport. The pointer conversion becomes ClassName_Cast, and construction becomes new_vtkOrientationMarkerWidget. I could instead leave the short names and add a comment beside each call, or keep a separate mapping table. Either one drifts out of sync the moment something is regenerated or edited. Putting the meaning into the identifier is the only option the compiler actually enforces.

A few cases need care. GetClassName belongs to the base class, so the shared function becomes vtkObjectBase_GetClassName, not a per-widget name. It still receives the widget's own cast, here vtkOrientationMarkerWidget_Cast. Argument casts take the name of the argument's type, not the receiving class. SafeDownCast and ExecuteCameraUpdateEvent both use vtkObject_Cast. Elsewhere the same rule gives vtkPlanes_Cast and vtkPolyData_Cast for vtkBoxWidget's GetPlanes and GetPolyData. Each public method keeps its existing signature, parameters and wrapping of the returned IntPtr, as do the constructor's SetNativePointer and constructed flag. Only the Module1 identifiers change. Array-returning getters such as vtkLineWidget's GetPoint1 keep their copy loop and only swap the function name.

This cannot be done one file at a time. Module1's declarations must carry the new names for anything to compile, and that still needs a look to confirm each old short name maps to the new one I intend. I will also apply the same renaming to every wrapper class, including vtkBoxWidget, vtkLineWidget, vtkImplicitPlaneWidget and the rest. I will then search the wrappers for leftover two-letter Module1 calls.

For testing, a build is the first check, because a missed declaration fails to compile. Beyond that, a test should exercise each renamed call once to catch a name wired to the wrong target. GetClassName on a new vtkOrientationMarkerWidget should return that class name, and NewInstance and SafeDownCast should return usable wrappers. On vtkLineWidget, SetPoint1 followed by GetPoint1 should round-trip the coordinates. Calling the orientation widget's setters should not fault.